The list of accounting entries that this model builds carries only part of the data. Each item has the debit and credit amounts, the order, and an empty destination-cash name. It does not carry the policy header, company, branch, account or concept details. Reports and views that show a policy need those fields filled, so they can render policy number, date, company, branch and account information without another lookup.

Right now each row of the result table becomes an item with ImporteDebe and ImporteHaber from columns 9 and 10, Orden from column 7, and DestinoCajaNombre set to an empty string. Everything else the query returns is ignored. Views that need the policy id, rendered policy text, number, date, concept, company, branch, policy type or account data therefore get nothing. The query already returns those columns, so the fix is to map them in the same initializer rather than issue a second query per item.

I map each field by its column index. Cargo and Abono reuse the same columns 9 and 10 as Debe and Haber. The branch name comes from column 11, not from the block around 18 and 19, and I need to check that this is correct. Every Convert.ToInt32 or Convert.ToDateTime call throws if a column holds DBNull, so I need to confirm the query never returns nulls in those positions. I also need to check that the item type declares all these properties. A test should feed a known row and assert that each property matches its column.